Each database in a Kanzlei's configuration needs per-database path replacements. File paths that start with a configured prefix should be read and written under another location, optionally tied to a Standort, because the paths stored in the database differ from where the files really are on the server. Also, a database configured without a connection string should still be reachable by its name instead of failing.

Today the database element of the "Kanzleien" configuration section holds only a Name and a ConnectionString attribute. ConnectionString returns the raw attribute, so a database added without one hands the provider an empty string. I want the getter to fall back to Name when the attribute is null or empty. That way a file database such as "zwei.db" works with just its name, and an explicit attribute still wins. For path replacements I add a nested collection under the database element, reusing the existing ElementDictionary with the add item named "PathReplacement". Each entry's Name is the prefix, with Replace and an optional Standort. This fits the NamedElement/Attr() pattern the section already uses, so I avoid a flat attribute with my own delimiter parsing.

The publishing code then has to pass each entry to the provider through AddPathReplacement. A test should configure overlapping prefixes such as "/srv/" and "/srv/akten/" and check that the longer prefix wins for reads and for CreateFile. The provider's matching logic probably needs a look for that. Now that Database elements can have children, the test that strips them from the config needs a regex that also removes non-self-closing Database elements.